The data-access library that the mirevik forms use now lives under the jalvoTec namespace, not mirevikDataAccess. This vendor invoice form and the other forms still reference the old name and will not compile against the library. They need to point at the library's current namespace.

This form in mirevik.Inventory imports mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.Repositories. It also declares its PurchaseOrder, RemitTo and DefaultClass fields with fully qualified mirevikDataAccess.BusinessObjects type names. Since the library now exposes the same types under jalvoTec, every one of those references breaks. I could add a using alias, but that would leave a stale name in the code. The other forms are being moved to jalvoTec directly, including their fully qualified repository and EMDataContext constructions, so I'll rename here the same way and keep the type names EMVendorPurchaseOrder, EMCompany and EMAccountingClasses as they are.

The app's own mirevik.* namespaces stay unchanged. Only the data-access qualifier changes. The explicit qualifications probably exist to avoid clashes with same-named types elsewhere, so I'll keep them fully qualified rather than shortening them. Other files in the project still need a search for leftover mirevikDataAccess references. The main check is that the solution builds with no remaining references to the old namespace. After that, the form should still load a purchase order and its remit-to vendor.